The hockey mission's organ melody wobbles in pitch more and more the longer a note is held, so long notes drift and warble badly instead of carrying a gentle, even vibrato. The vibrato should keep the same small depth for the whole note. The tower mission's violin has the same problem and needs the same fix.

Right now the vibrato is a factor, 1 + 0.006·sin(38t), multiplied into the frequency, and the phase is built as 2π·f·vib·t. The pitch you hear comes from how fast the phase changes, not from the factor alone. Differentiating vib·t gives vib + t·vib′, and the t·vib′ term grows linearly with time. A note that should wobble by about 0.6% wobbles far more by its end. The violin vibrato in the tower mission, 1 + 0.005·sin(33t), has the same flaw.

The right approach is to integrate the intended frequency, f·(1 + 0.006·sin(38t)), into the phase. That gives 2π·f·(t − 0.006/38·cos(38t)), so vib becomes the small phase offset −0.006/38·cos(38t), added to t rather than multiplied by it. Simply lowering the depth would only hide the growth. The cosine leaves a constant phase offset at t = 0, which cannot be heard. The harmonics and the ×0.5 sub partial are multiples of ph, so they follow the same corrected vibrato. In the tower code only the fundamental carries vibrato, and its 2f partial stays plain. A test should check that the instantaneous frequency, measured near the start and near the end of a long note, stays within f·(1 ± 0.006) for the organ and f·(1 ± 0.005) for the violin.